The box tool's fix vector property reads and writes the irregular tool's fix value instead of the box tool's own, so box settings are read from and written to the wrong parameter. Box fix should read and write its own value, just as the existing Fix1000 and cutting-threshold accessors do.

Today the box tool wrapper's VisionVec3f fix property getter calls NativeMethods.getIrregFix and the setter calls setIrregFix. These belong to the irregular-shape tool, probably a copy-paste slip, so the box tool ends up using the irregular tool's fix value. The native library probably already exports box-specific getBoxFix and setBoxFix entry points, but the P/Invoke class declares only getBoxFix1000 and setBoxFix1000 next to the cutting-threshold pair. Whether those exports really exist in BasaltExtern is worth confirming.

I'll declare getBoxFix (taking ref VisionVec3f) and setBoxFix (taking VisionVec3f by value) with the same DllImport attributes and Cdecl convention as their neighbours. Then I'll point the property at them. I'm not reusing the Fix1000 pair because that is a separate parameter. A test should set a vector through the box property, read the same value back, and check that the irregular tool's fix value stays unchanged.